The vault-path wizard page uses control names that don't describe what the controls hold. The text box where users enter or browse to the vault path is named as if it held an agent address, and the credentials button's name has a typo. This misleads anyone maintaining the page. The names should describe their purpose, and the page should behave exactly as it does now.

On the vault-path page, Update enables Next and the credentials button whenever TheAgentAddressTextBox is non-empty. UpdateModel passes that text box's contents through FixPath into TheModel.SetPageSpecifyVaultData. The browse handler writes the folder dialog's SelectedPath into the same box. The box is clearly the vault path, so "agent address" is a leftover, probably copied from another page. The button name SpecifyVaultCredentailsButton is a misspelling. I'll rename the box to TheVaultPathTextBox, its TextChanged handler to TheVaultPathTextBox_TextChanged, and the button to SpecifyVaultCredentialsButton. The logic stays untouched: the same emptiness checks, the same FixPath call and the same Update after browsing.

These names are referenced from the XAML through x:Name and the TextChanged attribute, so the markup must be renamed too. Otherwise the generated fields won't match and the build fails. Another page has the same copied handler name, and I'm renaming it to TheTargetFolderTextBox_TextChanged in the same pass, along with its XAML. This is a rename only, so there is little to unit test. It's enough that the project builds and that a manual check passes. Typing or browsing to a path should still enable Next and the credentials button, and clearing the box should disable them.